The FTUE tutorial tests run against a hand-written, one-entry FTUE list (a time tutorial at world 0, level index 2) instead of the tutorial list the game actually ships. They should run against the shipped tutorials, so they check real content and stay in step with the data.

Today Start hands DataFrameworkSetup.Start a callback that, given the persistent path, writes an inline FTUEData.json into a "data/Resources" folder next to it. The JSON holds a single TimeFTUE entry. That means the tests exercise a made-up configuration: if the shipped FTUEData.json gains, loses or moves tutorials, these tests never notice. The other test setups are moving to the shipped data in the same way. LevelData now expects six levels, and the world-unlock test uses the real second world instead of a synthesized Rome.

I will copy the repository's 004_Belrino/Data/Resources/FTUEData.json, found through DataFrameworkSetup.RepoFile, into the temp "belrino-data-tests/data/Resources" folder. I will pass overwrite as true so repeated runs and restarts work. Then I call Start(restart) without the callback. This assumes DataFrameworkSetup reads from that temp folder, so the path needs checking against it. Individual tests that assumed the TimeFTUE at level index 2 may need their expectations aligned with the shipped list.